The slide-show tests for the photo form only look at clicking the progress bar, and they always load a fixed set of five photos. Nothing checks that the timer steps to the next photo and wraps back to the first, that play/pause stops and restarts the timer, or that the first/prev/next/last buttons stop at the ends of the list instead of running past them. These are the core behaviours of the show. I want them covered so a regression there is caught, with lists of whatever length each check needs.

The show fixture has a helper, StartWithFive, that writes five 20×20 images named p0.png to p4.png, puts them in a list file called five.plst, and starts the form with it. Only ProgressBarClickShowsNearestPhoto uses it. For wrapping and end-stop checks, five photos is more than I need and makes the expected indexes harder to read. So I will turn the helper into StartWith(count), with the count as a parameter. The list file name "five.plst" no longer fits, so I will call it "photos.plst". The progress bar test will call StartWith(5), which keeps its setup the same.

For the timer, two photos is the smallest list that shows both moving forward and wrapping. After one timerPhoto_Tick the index should be 1, and after a second tick it should be 0. Clicking pictureBoxPlayPause_Click should turn PhotoTimer(f).Enabled off, and clicking it again should turn it back on. I keep these in one test because they share the same small setup.

For navigation, three photos lets me tell the ends apart from the middle. The checks are: Last shows "3/3, dir/p2.png". Next at the end stays at index 2. Prev goes to "2/3, dir/p1.png". First followed by Prev stays on "1/3, dir/p0.png", which covers the start-edge case. I check the label text where it proves both the position and the path, and the bare Index where only the position matters. These tests drive the real event handlers by name through Click, so they depend on those handler names staying as they are. The other fixtures are getting similar tests at the same time.